Two things go wrong in the main window when the open shop changes. First, after I click a category in the tree and then switch to another shop, the product grid for the new shop is still filtered by the old shop's category. Products go missing, and under Mono the grid can even come up empty. Second, if the shop that is currently open is deleted from the shop management dialog, the shop is unloaded but the toolbar and menu product actions stay enabled as if a shop were still open. Switching shops should always list every product of the new shop, and deleting the open shop should disable its actions.

When a shop loads, the code clears tvCategories and then calls LoadCategories. UnloadShop does the same clear, drops the grid's DataSource and sets currentShopName to null, which makes IsShopLoaded false. On Windows, clearing the nodes also drops the selection. Under Mono, the removed node stays as SelectedNode. That is probably why LoadProducts, which presumably reads the selected node to filter, narrows the next shop's listing by a category the new shop may not even have. The fix is to set SelectedNode to null explicitly right after each Nodes.Clear, in both the load path and UnloadShop. That is more robust than guarding inside LoadProducts, because the stale node is simply never visible to anything. Each spot gets a short comment so nobody removes the line as redundant.

The second bug is in manageShopMenuItem_Click. When the open shop no longer appears in shopList, it calls UnloadShop but never refreshes control state. The toolbar items keep whatever Enabled values they had. I'll call UpdateControlStatus right after UnloadShop there. That reuses the existing routine, so I don't need to toggle individual items. I'm assuming UpdateControlStatus keys off IsShopLoaded; I should confirm that while making the change.

For tests, I'll add two cases in MainFormTests. The first writes a category table into the test shop via ShopHelper.UpdateCategories, with one top-level category, id 7, and a null parent. It then opens the main form and simulates a NodeMouseClick on that child node. Next it calls LoadShop with a second shop holding a single product "乙", and asserts that the grid lists exactly that product. The second case opens the main form with a second shop present and builds the shop menu from LocalHelper.GetAllShop. It checks that toolSelectProduct is enabled, then deletes the open shop via LocalHelper.DeleteShop and drives manageShopMenuItem_Click. After that it asserts that currentShopName is null and that both toolSelectProduct and addProduct are disabled.

The category setup needs the columns the loader presumably expects: CategoryId, ParentCategoryId, Depth, DisplaySequence and CategoryName. I need using System and System.Data for DBNull and DataTable. The class summary should also mention shop switching and deletion, since the suite now covers them. These tests run under Xvfb, so they exercise the Mono behaviour directly.